The enum members in AppProtos have been renamed to new PascalCase names, and the serializer no longer builds. It still refers to old names such as InspirationTypeEnum.INSPIRATION_GEM, VarChange.Operation.INCREMENT, VideoPayout.Type.COINS and VisitLocationResponse.Status.LOCATION_VISIT_STATUS_UNKNOWN, and none of these exist any more. Please bring the Write and Read code for UserSong inspiration, VarChange operation, VideoPayout type and VisitLocationResponse status in line with the current names. Every wire number must keep the member it belongs to, so data written before the rename still reads correctly and nothing else on the wire changes.

The serializer handles each enum field the same way. On write, it skips the field when the value equals the enum's default member. Otherwise it writes a varint header and switches over the named members, and any other value goes to ThrowEnumException. On read, it switches on the raw int, maps 1 to the first member, 2 to the second, and so on, and throws on anything else. UserSong.inspiration has eight members on raw numbers 1 through 8. VarChange.Operation has two, VideoPayout.Type has three, and VisitLocationResponse.Status has five. All of them are spelled the old way: upper case, with prefixes like INSPIRATION_ and LOCATION_.

The members in AppProtos now carry new names: None, Love, Adventure, Rage, Power, Beauty, Magic, Fun; Increment and Set; SoftCurrency, HardCurrency, Energy; ProtoResponseMappingError, Success, LevelRequirementNotMet, LocationIsLocked, InsufficientSoftCurrency. Every old reference is now a compile error, so the fix has to reach the write switch, the read switch and the default check in each place. The small standalone Write and Read helpers for Operation and VideoPayout.Type need the same update.

I will keep the mapping by position, not by meaning. Raw 1 stays on the first member of each enum, raw 2 on the second, and so on. Some new names do not match the old ones in meaning. INSPIRATION_GEM becomes Love. VisitLocationResponse's LOCATION_VISIT_STATUS_UNKNOWN becomes ProtoResponseMappingError, and LOCATION_ALREADY_VISITED becomes Success. Matching on meaning would shift the numbers, and that would misread data already stored or sent. The writer casts each member to int, so I still need to check that the new declarations give each member the same number as the member it replaces. If they do not, the writer and the reader's hard-coded cases would disagree. The ProjectSelectSongForVideoResponse slice has the same rename. Its writer uses literal numbers, so there the reader and writer agree by construction.

The skip-the-default checks need care. Inspiration now skips when it equals None, operation when it equals Increment, and VisitLocationResponse status when it equals ProtoResponseMappingError. A response whose status is ProtoResponseMappingError therefore writes no field 2, and the reader leaves whatever status the object already holds. That matches the old behaviour exactly, but the name now reads differently. I will confirm that this member really is the type's default before relying on it. The comments around these blocks still use the old names, such as INSPIRATION_NONE, INCREMENT and LOCATION_VISIT_STATUS_UNKNOWN. I will decide whether to reword them so they no longer point at members that are gone.

Other slices need the same treatment. ProjectSelectSongForVideoResponse uses the new Status names, and InitResponse's field headers use WireType.Variant. Any remaining references to the old spellings in files I have not opened still need a search before the build is clean. I will not rewrite the switch-based mapping into a plain cast. The explicit switch is what makes an unknown value throw, and that behaviour should stay.

A test should round-trip every member of each of the four enums and check the bytes. For each enum, the member at position n should encode to raw n, and raw n should decode back to it. The default member of each should produce no field at all. Out-of-range input should still throw: raw 0, a raw number past the last member, and a negative raw value for inspiration. An integer cast to the enum that matches no member should throw on write. A payload written before the rename should decode to the member in the same position.